These LSL-derived C# scripts are cluttered with redundant casts. The most common is the doubled `(double)(double)` wrapped around values passed to `llSetTimerEvent`, `llLookAt`, `llMoveToTarget`, `llSin` and assignments to `aimPos.z`. In `calc`, a local variable also exists only to be returned. The noise makes the arithmetic hard to read and review, especially next to comments that explain the leap arc and timing. I want these scripts to read cleanly, with each conversion written once, while every computed value and every call keeps exactly its current behaviour.

In this script, nearly every numeric argument to a base LSL call carries a doubled `(double)(double)` cast. This appears in `calc`'s `llSin` argument, the `aimPos.z` assignments, `llLookAt`, both `llMoveToTarget` calls, the `dist > 5.0` comparison and the two `llSetTimerEvent` calls. Casting a value to double and then casting that double to double again is a no-op. The second cast does nothing. The outer cast is still needed where the operand is an `LSLFloat` or `LSLInteger`, such as `DAMPING`, `INTERVAL`, `dist` or `new LSLInteger(1)`, so one `(double)` must stay. `calc` also assigns the `llSin(...) * 4` product to a local `r` and returns it immediately. Returning the expression directly produces the same `LSLFloat`.

A heavier approach would rethink the types, for example by storing `DAMPING` and `INTERVAL` as plain doubles. I'm not doing that, because it changes declarations and could affect other uses that I haven't checked. Keeping the single explicit cast keeps the edit mechanical and behaviour-preserving. The `(bool)` casts on comparisons and the `(int)` casts on flags are a different redundancy. I'll leave them alone to keep the scope tight.

Precedence is the edge case to watch. In `(double)(calc((LSLFloat)swim) + 20)` and `(double)((i - 20) * 40 / 3.1415927410125732)`, the cast must still apply to the whole parenthesized expression, not only its first operand. Dropping one cast from a pair doesn't shift that grouping. In `(double)dist > 5.0`, the cast binds to `dist` before the comparison, which is the same as before. The numeric literals, the window bounds (`swim > 20 && swim < 40`), the wrap at 80 and the stop condition at `swim > 37` all remain unchanged.

The same cleanup belongs in the sibling scripts. Those include the prim-resize script, the door timer, the `llTargetOmega` spinner, the sculpt-geometry script and the hollow-toggle link script. There I'll also collapse `(LSLFloat)(double)` pairs and drop `(LSLFloat)` wrappers around values that are already `LSLFloat`. A test should compile each script and check that the effective arguments match before and after. For example, the `aimPos.z` values for ticks inside and outside the 21–39 window, the damping passed to `llMoveToTarget`, and the timer intervals should be the same.